The codeplug stores every record list through overloads of a method named for analog alarms. Saving ARC4 keys in the encryption key panel, sorting zones, or building a default codeplug all read as if they were changing analog alarms. That makes the code misleading and easy to get wrong. Each list should be stored through a setter named for what it holds, with behaviour unchanged.

Today Codeplug has one real SetAnalogAlarms(IList<DBT_AALARM>) and a set of overloads with the same name. Each overload forwards to the matching typed setter: SetDigitalAlarms, SetScanLists, SetRoamLists, SetDmrEncryptKeysT, SetDmrArc4Keys, SetDmrAesKeys, SetDcgs, SetDigitalContacts, SetRxGroupLists, SetPresetSms, SetZones and SetChannels. In this panel, dbtDmrBsAreaT is passed to SetAnalogAlarms, so overload resolution on its element type decides where it is stored. The overload then calls SetDmrArc4Keys, so this list is probably the ARC4 key list. Nothing reaches that conclusion from the call name. I plan to delete the overloads and call the typed setters directly. Keeping them as a thin layer would leave the trap in place, because a mistyped list would still compile and land somewhere unexpected.

With the overloads gone, every caller has to switch, and the compiler will flag the ones I miss. That includes CodeplugBuilder, both zone sorts in ConfigTreeForm and MainForm2, and EncryptKeyPanel5's SetDmrEncryptKeysT. The genuine DBT_AALARM call stays as it is. Behaviour should be identical, so I expect to rely on the build. A test that builds a default codeplug and checks each accessor returns the list that was stored would pin the routing down.